The DC screens work out their two-letter state code from their own control names: they take characters 5 and 6, or everything from position 5 on. That ties the state code to whatever a form happens to be called. Renaming a form, or giving it a name that does not line up, quietly sends the wrong state to the multi-entry delete dialog, the validation error form and the help form. The DC screens should always pass "DC" to these dialogs, whatever the control is named.

Right now this form passes this.Name.Substring(5, 2) as the first argument to three places. These are the frmMultiEntryDelete dialog in the delete path, the valvaNix error form when validation fails with strCheckName equal to "ALL", and frmHelpShow in the help handler. The code is only correct because of the naming convention. Comments in sibling files say things like "Renaming the control changes it" and describe how a short name throws ArgumentOutOfRangeException, which shows how fragile the coupling is. This is a DC-only screen, so the state is a fixed fact about the form. It should not be worked out from the name at run time.

I'm replacing just the state argument with the literal "DC" in all three calls. I'm leaving the second argument alone. That is the form title, this.Name.Substring(5, this.Name.Length - 5), and it stays name-derived, because it really is meant to describe the form. It still assumes the name has at least five characters, but that is a separate concern and I'm not touching it. The same swap is needed across the other DC forms and controls: the frmHelpShow calls, valvaNix, the frmZentaNexCommonPart launcher, and the NORRILIA control's SQL, which used Name.Substring(5). Any remaining Substring-based state lookups elsewhere in the DC screens probably still need a look. The stale comments explaining the Substring trick should be removed or reworded where they sit.

A test should open each of the three dialogs from this form and assert that the state code they receive is "DC". It should also check that this still holds after the form's Name is changed to something unrelated. The title argument should stay as before.